The abstract base for remote systems backed by a System Configuration session is an empty shell today. Its constructor throws away the access information and the session, it does not describe the system at all, and PersistentSystemId always returns null. Code that lists, pings or registers targets therefore cannot treat these systems as ordinary remote systems. Nothing reports their host name, addresses, product or vendor data, or their registration and connection state, and the session is never closed. Each system should describe itself from its open session and release that session when it is disposed.

Right now SystemConfigurationRemoteSystem derives from Disposable. Its constructor takes IRemoteSystemAccessInformation, an untyped second argument and an ISystemConfigurationSession, and it stores none of them. PersistentSystemId is virtual and returns null. So a session-backed system has no identity and exposes no data. It also never disposes the session it was handed, which leaks it. The systems list and registration flows probably expect every system to be an IRemoteSystem, and this class does not satisfy that interface.

I'll implement IRemoteSystem directly on the base. The constructor will keep the access information and the session. The second parameter, which is unclear as typed, will become a nullable RemoteTargetSources. A null value means the system is known only through its session, so it falls back to RemoteTargetSources.Session. Most of the properties will just read through to the session: HostName, UserComment, ProductId, ProductName, SerialNumber, DeviceClass, OperatingSystemArchitecture and VendorName. I'd rather read them live than snapshot them in the constructor. That way they track the session, and there is only one source of truth. PersistentSystemId will default to the session's Hostname and stay virtual so derived classes can still override it.

There are a few edge cases. Session.IpAddress is a string that may not parse as an address, so IPAddresses will use IPAddress.TryParse and yield an empty sequence on failure rather than throwing. RegistrationState is always Registered, because an open session for this process implies that. RegisteredMaster is an empty string. ConnectionState will report Disconnected once the object is disposed and Connected before that. The instance owns the session, so DisposeManagedResources will dispose the session and then call the base. Any callers that dispose the session themselves will need a look, because otherwise it gets disposed twice. The derived classes and their constructor calls that pass the old second argument also have to be updated.

Tests should pin down several things. A null sources argument should become Session. An unparseable IP address should give an empty IPAddresses. ConnectionState should flip to Disconnected after Dispose, and disposing the system should dispose the session. PersistentSystemId should equal the session's Hostname unless a derived class overrides it.